The library definition defaults still use old enum member names: Vitic for file type, Standard for screening and Mandatory for the three RI fields. The rest of SearchReview now uses DotL/Xml, Normal/Fast/None and named fields like BoilingPoint, so these defaults no longer line up. A new library definition should default to a .L library, normal screening, and RI read from the retention index field for non-polar, semi-polar and polar columns.

Right now this class sets its property defaults to LibraryFileType.Vitic, LibraryScreeningType.Standard and LibraryField.Mandatory for RiFieldNonPolar, RiFieldSemiPolar and RiFieldPolar. Elsewhere the members are being renamed to clearer names. The validity filter now accepts only DotL with a ".L" path or Xml with a ".XML" path. The search setup maps Fast to ScreeningType.UniqueHit and treats anything other than None as screening enabled. The field switches use BoilingPoint, MeltingPoint and RetentionTime. The old default names don't fit that naming, so I'm moving each default to its matching member: DotL, Normal and RetentionIndex. I'm only changing the initializers, not the attributes or TSV mapping. The enum definitions themselves still need a look to confirm these members exist and that no other file still refers to the old names.

These defaults matter because they are the values a new row starts with. The nearby comment says a default is evaluated for every new instance, including rows created while reading. So a row probably keeps these values for any property its source doesn't set. Normal is not None and not Fast, so it gives screening with ScreeningType.Default. The RI default needs the RI switch to handle LibraryField.RetentionIndex. That switch is only partly visible here, so I still need to check it has a RetentionIndex case. A test should build a fresh definition and assert all five defaults. It should also check that a default definition pointing at an existing ".L" path passes the validity filter.